After I sort the question list by a column, the result marks from a test run are dropped from the in-memory question list, even though the list view still shows them. Any later step that reads those results sees blanks. Sorting should keep each question's result attached to that question.

The sort handler first records each row's position in a dictionary keyed by the ID column (SubItems[2]). It then sorts the list view and reorders the questions in qusCon to match. Finally it clears qusItemList and rebuilds it from qusCon.getQuestionInformation. The rebuilt entries probably come back with an empty result, because the results live only in the UI and in the old list. So the scores are lost at that point, while the first column of each row (Items[i].Text) still shows them. The fix is to copy each row's Text back into qusItemList[i].result after the rebuild. The existing comment says row i and entry i refer to the same question after the sort, so copying by index is sound. That also relies on the two lists having the same count.

While I am here, I will key the dictionary on SubItems[2].Text instead of a cast of ToString(). ToString() on a subitem probably returns a wrapped description rather than the plain ID. The lookup still matches because both sides use the same form, but the plain text is clearer. A test should run a test so that results exist, sort by a column, and check that each question's result still matches its row.